The set conversion code in FAPLibrarian is harder to read than it should be. In toFACSet, the new FACSet is held in a variable whose name, abk, says nothing about what it is. Nearby wrapping code also carries casts it doesn't need. It should read plainly, with no change in behaviour.

Right now toFACSet creates a FACSet and names it abk. It copies gid, itemDisplayName, itemFlags and itemDescription from the incoming FASet. It then stores the fonts array under "fonts", falling back to an empty DRADETECArray when getFonts returns null, and returns the object. What abk is meant to stand for is unclear, and it makes the method look like it builds something other than a set. I'll rename it to set throughout. That is purely local and changes no logic. The null-fonts fallback and the debug logging stay as they are.

In the related wrapper, the branches that already hold a FACLibrary or FACSet cast aValue before assigning it to _baseEO. The preceding type checks already guarantee the type, so I'll drop those casts. This assumes _baseEO's declared type can accept aValue directly, which I need to confirm before compiling. No new test is needed. The existing tests should show that a converted set keeps its fields and fonts.